The method that estimates time to reach a target traction state asks twice whether the current and target movement directions are opposite, once before braking and once when picking the acceleration rate. Evaluate it once per estimate so both decisions plainly share one answer and the method reads clearly.

Right now the time estimate calls MovementDirectionsAreOpposite(dynamicState.MovementState, targetState) in the braking branch. If the directions are opposite, it adds braking time and sets currentSpeed to zero. Then it calls the same check again to choose between TractionAccelerationRateFromStop and TractionAccelerationRate. Both calls take the same arguments, and nothing between them seems to touch dynamicState.MovementState or targetState. Only the locals currentSpeed, time and targetSpeed change. So the two results should match. Still, repeating the call hides the fact that the two branches belong together, and a later edit could split them apart by mistake.

I'll compute the result once into a local, directionsAreOpposite, and use it in both places. I'm not changing what the method does, so the STOPPED-as-target braking case stays as it is. I should probably check that MovementDirectionsAreOpposite has no side effects, because after this it runs once instead of twice. A test should confirm the estimated time is unchanged for both opposite and same-direction transitions, including reversing from moving forward to moving backward.